The game test suite's doc comments are sprinkled with tags such as J20, J44, J52 and J57, and ranges like J22-J25. Nobody reading the tests can tell what these tags refer to, and the comments already say in words what each test checks. Please drop these references across the test classes so the descriptions stand on their own.

In the social windows tests, the class summary says it covers the VIP button and the invite prompt "(J20, J57)". Each test summary then starts with a tag: J20 for the past VIP end date, "J44, J52" for the friend bar tiles, J52 for the second connect, and J57 for the invite prompt. The same kind of tags appear in the settings, offers, start, progress merge, kitchen and map test classes, and in one inline comment in the map tests ("(J53)"). They point at some outside numbering that the code never explains. So they add noise, and they will go stale as soon as that numbering changes.

I'll remove the tag and keep the sentence. Where a sentence started after "Jnn:", I capitalise the next word. Where the tag was a parenthetical, I drop it along with its brackets. I won't replace the tags with another scheme. The prose already says what each test checks, and inventing a new reference would bring back the same problem. In the kitchen summary I'm also tightening the lead-in from "The kitchen half of the level issue" to "The kitchen". That phrase leaned on the same outside context.

This touches only comments, so no test behaviour, names or assertions change. There is nothing new to test. The suite should simply build and pass as before. A final search for the J-number pattern across the test files should confirm none are left.